The calculation engine is missing a number of Excel math and statistics functions. Formulas that use SUBTOTAL, MROUND or AVEDEV, and related functions such as rounding, factorials, combinations, greatest common divisor, multinomials, variances and the paired-array sums like SUMX2MY2, cannot be evaluated the way Excel does. Spreadsheets that rely on them compute wrong results or fail. These functions should give Excel's results, including its error values: #DIV/0! when there are no values, #NUM! for out-of-range inputs or non-finite results, and #N/A for arrays of different sizes. They should also round on Excel's 15 significant digits, so that results agree with Excel.

Today the helper class offers number collection. CollectNumbers(args, list, allValues) forwards to the fuller overload, which gathers the numeric values of every argument into a list and returns a CalcError if one is met. Nothing in it turns that list into a mean, a variance or a rounded multiple. Every new function would have to repeat the same collect, check the error, compute and check for NaN sequence. I would rather put those pieces in this class once, so that classes like AveDevFunctionInfo and MRoundFunctionInfo each come down to a short expression.

The core is Aggregate. It collects the numbers, returns the collection error if there is one, and otherwise applies a delegate to the list. A double result goes through CalcConvert.ConvertNaNorInfinityToError, so an overflow becomes #NUM! in one place. A non-double result, such as a CalcError the delegate chose, passes through unchanged. That lets AVEDEV return #NUM! for an empty list. Average returns #DIV/0! for an empty list. Variance divides by n - 1 for a sample or n for the population, and returns #DIV/0! when that count is zero or less. SUBTOTAL can then reuse Average and Variance instead of repeating the logic for its eleven kinds.

Rounding needs care. Doing ROUND in doubles gives the classic half-way errors, so Round works in decimal. Casting the double to decimal keeps 15 significant digits, which the doc comment ties to Excel's 15 digits. It scales by a power of ten built as a decimal and rounds half away from zero, toward zero, or away from zero depending on mode. The digit count is clamped to plus or minus 28 to stay inside decimal's range. When the absolute value times 10 to the places is 1E27 or more, the value comes back untouched to avoid decimal overflow. Multiple, which MROUND and probably the CEILING and FLOOR family use, has a related problem: 0.3/0.1 is not exactly 3. So a quotient within 1E-12 relative of a whole number is snapped to it before the rounding delegate runs.

The smaller helpers guard their own edges. Product stops multiplying once the running product is infinite, so a huge factorial ends early rather than looping on. Gcd uses the remainder loop. Combin returns #NUM! unless both numbers are non-negative and k is no more than n. It iterates only up to min(k, n - k) and rounds the result to remove drift. Multinomial builds on Combin as a running product of binomials over truncated values. SumPairs returns #N/A when the two arrays differ in count and returns the first error it meets. It skips pairs where either value is not a number, and checks the final sum for NaN or infinity. A single static Random serves RAND and RANDBETWEEN, so that quick repeated calls do not each build a generator with a similar seed.

These helpers need a System.Linq import for Average and Sum. Beyond that, each function needs its FunctionInfo class with the ExcelFunction and category attributes, and the parser's function list probably needs a look so the new names resolve.

Tests should pin down the boundary behaviour. ROUND(2.675, 2) should give 2.68, and negative digits should round to the left of the point. MROUND(0.3, 0.1) should not be off by one multiple, and MROUND with mixed signs should give #NUM!. AVEDEV of nothing numeric should give #NUM!, and a sample variance of a single value should give #DIV/0!. COMBIN with k greater than n should give #NUM!, and SUMX2MY2 with mismatched sizes should give #N/A. SUBTOTAL should give #VALUE! for codes such as 12 and 112.